In the raw commands tool, the button that should clear a scene does nothing. The levels of the scene picked with the radio buttons stay where they were, and so does the DMX output driven by them. Clicking it should zero that scene's channels so the output drops.

In RAW_commands, the clear handler checks RadioButton1 and runs a loop from 1 to 512 in each branch. Both loop bodies are empty, so Scene_Levels is never touched. The fix is to zero Scene_Levels for the chosen scene in each branch: scene 1 when RadioButton1 is checked, scene 2 otherwise. I will not add a separate reset routine, because the existing loops already mark the spot.

In the tools test, Button1 sends "5<=200" and "7<=50%". I then want the test to show three things. Clicking Button2 with the default radio choice leaves Scene_Levels(2, 7) at 0 and DMX_Output_Levels(5) still at 200. Checking RadioButton1 and clicking again drops DMX_Output_Levels(5) to 0. That last assertion relies on output being recomputed after the clear, which I still need to confirm.

Because of output_calc, I also make the crossfade result count only where it is higher, rather than assigning it outright. Otherwise the crossfade mix could overwrite what the other scenes set.